The UI test helpers cannot yet drive the user-management screen. Tests need to put users of several roles in the store, read a user back, sign in and out the way the host does, and answer file dialogs. On Mono, a form that has been closed can stay in Application.OpenForms for a while, so waits that count open forms pass or fail at random. When a handler throws on the UI thread, the test just hangs until it times out and gives no clue why. The helpers should see only the windows a person would see, fail at once with the UI exception, and name the open windows when a wait times out.

The helper class starts FrmMain on its own thread and runs Application.Run there. Most of its work goes through Main.Invoke. The exceptions are Reset, which calls GlobalUserManager.Instance.Login straight from the test thread, and the waits, which count Application.OpenForms directly. The tests in the other classes do the same thing: they call Login and Logout on the test thread and wait for Application.OpenForms.Count == 1. The host signs in on the UI thread. Login probably fires events that UI controls listen to, so calling it from another thread is not how the real application runs. I will add Login and Logout helpers that marshal through Run and switch the other tests over to them.

The flakiness comes from Mono. There, a form can remain in Application.OpenForms for a short time after Close. A count of 1 can then be wrong, and WaitForm<T> can pick up a stale form. I don't want every call site to filter by hand, so I will add one Windows() helper. It returns forms that are not disposed and are visible, and it reads them on the UI thread because OpenForms is not safe to touch from another thread. Reset, WaitForm, Answer and the other test classes will all use it. Filtering on Visible matters in its own right: a form that has been hidden but not yet disposed is not something a person sees.

For diagnostics, a bare "timed out" message tells me nothing. I will hook Application.ThreadException inside the UI thread's lambda, before Application.Run, because that event is tied to the thread that installs it. Each exception goes into a ConcurrentBag, since the UI thread writes to it and the test thread reads it. WaitUntil will check, on every poll whose condition is still false, that the bag is empty and fail with the joined exceptions. On timeout it will list the type names of the visible windows. A side effect is that once an error is recorded, every later wait whose condition does not already hold fails too, because nothing clears the bag. That is the honest result: the UI state after an unhandled exception can't be trusted.

The user-manager tests need users with particular roles, and they can't create them through the screen before it is open. AddUser goes through IUserManagerInternal.InsertUser and writes the password in the same stored form that the user management writes. The role is encoded into that text, and the current time is used as the key, stored as PasswordChange, so the two must come from one DateTime value. User(username) reads the entity back through UserNameExist so tests can assert what was stored. Both block with .Wait()/.Result on the test thread, not the UI thread, so they don't deadlock the message loop.

Export and import in the user manager open file dialogs. Under Mono these are a form whose type is named CommonDialog+DialogForm. WaitForm will take an optional match predicate so ChooseFile can find that form by its full type name, put the path into the active control, and click the AcceptButton, as a person would. That relies on the name field being the active control when the dialog opens, which I should check when the first export test runs.

The tests should pin down several things. Reset leaves exactly one visible window. A wrong password fails and the right one succeeds through Ui.Login. The user list shows the operator and otherwise only users whose roles are below the operator's. A thrown UI exception surfaces as a failure right away instead of as a timeout.